When a user opens the product catalog from another window to look at one particular item, the form does not land on that item. The remembered position is honoured only when per-user form memory is switched on, and even then it reflects whatever the user last selected, not the item they came for. The wanted behaviour is that such a jump always selects, activates and scrolls to the requested item number, whatever the memory setting. The jump must not overwrite the user's stored position for that form.

The helpers in this utilities class build a user_info entry for a form and restore it when the form opens. Judging by the unchanged closing_form_user_info, they are gated on GlobalVar.use_user_info. Restoring is therefore tied both to that setting and to a stored record. A caller that wants "open on item X" has nothing to use: it would have to fake a record, and the restore would still do nothing when memory is off.

I am adding two separate helpers rather than adding a flag to the existing ones. That keeps the normal open and close path untouched. The first helper builds a transient entry that carries the current user and company, form_field "VareNr" and the caller's value. Its id is 0, meaning not stored. The close path should probably recognise id 0 and avoid saving it, which still needs a look. The second helper positions the BindingSource by a DataTable.Select on that field, escaping single quotes in the value. It then finds the matching UltraGridRow, activates and selects it, and scrolls it to the middle.

Edge cases: an empty value returns at once. A value with no match leaves the position at 0. A grid that lacks the column is skipped by the Cells.Exists check. Any exception is swallowed so the form still opens. The new product catalog form has to call these when opened with an item number. Tests should check that the right row is active with memory off, that quoted values work, and that a missing item does not throw.